The FTP client code is hard to read because its local names are misleading. The data connection is called "transferTask" everywhere, though it is a pipe, not a task. The listing worker has the generic name ThreadPool_ThreadWork, while the download and upload workers have descriptive names. The upload reply is stored as "retrResult" although the command is STOR. The MKD reply is stored as "delResult". The parent of the rename target is called "pa". Please give these clear, accurate names so the code is easier to review and maintain, without changing any behaviour.

The passive-mode methods all follow one pattern. PasvCommand returns a PipeTcpNet for the data connection, which is stored in an FtpFileResult and handed to a thread-pool worker. The control connection then sends LIST/MLSD, RETR or STOR and reads the closing reply through ReceiveHelper. In every one of these places, and in the workers themselves, the data connection variable is named transferTask. That name suggests a Task or some unit of work. It is really the socket pipe the bytes travel over, and every call on it is OpenCommunication, Receive, ReceiveMessage, Send or CloseCommunication. I'm going to call it dataPipe. That contrasts cleanly with pipeTcpNet, the control connection, and makes each "close the data side, then close the client" sequence read correctly.

The worker that reads directory listings is named ThreadPool_ThreadWork. Its siblings already say what they do: ThreadPool_UploadFile is one, and the download worker is named along the same lines. So the generic name is the odd one out, and someone reading the two QueueUserWorkItem calls in the listing method has to jump to the body to learn what runs. I'll rename it ThreadPool_ListFiles. It is private and is only passed as a delegate to ThreadPool.QueueUserWorkItem. I still need to search the file for any other reference, such as a string name or another queue call, before I change it. There are two call sites in the listing method, one for the FileZilla branch (serverInfo == 1) and one for other servers. Both must change together.

There are three smaller names I'll fix in the same pass. In the upload method, the reply to "STOR " + remoteFile is held in retrResult, which looks copied from the download method. It becomes storResult. In the create-directory method, the reply to "MKD " + path is held in delResult, which looks copied from a delete method. It becomes mkdResult. In the rename method, pa holds the substring of newPath before the last '/', which is compared with parentPath to reject moves into a different folder. I'll call it newParentPath so the comparison reads as what it checks.

I'm doing plain renames rather than anything larger. The code does suggest bigger refactors: the download and upload workers share most of their structure, and the "close dataPipe, return failed result" blocks repeat. Folding those together would change control flow in timing-sensitive code, where the order of connecting, queuing the worker and sending the command differs by server type. A rename keeps every statement, every order and every message exactly as it is, so it can be reviewed just by reading it.

The main risk is a missed occurrence. If one reference keeps the old name in a method where the new local is declared, it won't compile, so the compiler catches misses within a method. The bigger worry is a rename that accidentally captures a different variable. Each method declares its own local from either pasvResult.Content or result.PipeTcpNet, and no method has a second PipeTcpNet besides pipeTcpNet, so there is no shadowing. The error string in PipeConnectServer interpolates the variable itself, $"{dataPipe} connect failed: ". That formats the object, not its name, so the message text is unchanged.

Nothing outside this file should need to change, since every renamed identifier is a local or a private method. For testing, there is no new behaviour to pin down. The existing listing, download, upload, mkdir and rename paths should produce the same results and error messages as before. That includes the "Can't rename to different folder." rejection when the new path's parent differs, and a successful listing through both the serverInfo 0 and 1 branches.